Ticking or unticking the "hide settings" checkbox does not reliably show or hide the device settings grids. The visibility check reads a different session setting than the one the checkbox stores. Toggling the checkbox should immediately collapse the grids of inactive device types, or restore all three grids.

ToggleSettingsVisibility branches on App.SessionSettings.ShowActiveDevicesOnly. The checkbox handler, hideSettingsCheckbox_EditValueChanged, writes to HideDeviceSettings instead. It also calls ToggleSettingsVisibility before that write, so even with matching flags it would act on the old value. The grids therefore follow a setting the checkbox never touches. I'll make the method read HideDeviceSettings and update its summary to name that flag.

In the handler, I'll store the checkbox state first and toggle after, so the call sees the new value. I could pass the checked state into the method as a parameter, but other callers probably rely on it reading the session setting, so I'll keep it parameterless. A null checkbox state is stored as false, which means all three grids are shown. I still need to check whether ShowActiveDevicesOnly is used anywhere else before deciding what happens to it.

A test should tick the box with only an EZSpeed device active and expect only ezspeedSettingsGrid to stay visible. Unticking should make all three grids visible again.